The news and menu model types (NewsTag, NewsDataTag and others) are each declared twice in the same namespace, so the project fails to build. I want one type per name with every member defined exactly once. The mapping for the WebSites_NewsTag table must still be right.

This file declares NewsTag, mapped to WebSites_NewsTag, and NewsDataTag as plain classes. A second file declares classes with the same names in the same namespace, which the compiler rejects as a duplicate type definition. Renaming or deleting one side would probably break callers that use members from both. So I make every declaration partial and keep each member on one side only. The other declarations drop their copies of the keys, meta fields, DataType and PNewsTagName. The real clash is BreadcrumbsContent: it is a [NotMapped] string here but a byte[] over there. I drop the string one and keep the byte[]. That property then needs [NotMapped] on the other half, so EF does not look for a column.

Code that treats BreadcrumbsContent as a string still needs a look. A test should check that the project compiles and that the EF model for WebSites_NewsTag excludes BreadcrumbsContent and PNewsTagName. DataType should still default to 0.